Actions on the market analysis view can run against a projection that is no longer current. When an action finishes, the selection is not refreshed and the controls are not put back to match whether a projection is ready. Actions should refuse to work on stale data, and the view should come back consistent afterwards.

The shared runner for the view's async actions returns early when `_busy` is set, then calls `RunningChanged(true)`. It awaits the action, reloads `Log.Text` from the journal, and shows any exception in `StatusLabel`. In `finally` it calls `RunningChanged(false)`. Nothing checks that the projection is still current before the action runs. Afterwards, the enabled state is just flipped back, so controls that should stay off without a ready projection can turn on again. The selection also keeps showing pre-action data.

I'll set `_busy` inline and disable the action surfaces: `IntradayBenchmarkEditor`, `FetchButton`, `DailyBenchmarkSave` and `ClassificationActions`. Inside the `try`, a current-projection check runs before the action. A failed check lands in the same `StatusLabel` path as any other failure. In `finally` I clear `_busy`, refresh the selection only when the projection is ready, and then let one routine set the controls from the projection state. That is better than a plain re-enable. The journal reload into `Log.Text` no longer runs here, so I still need to check whether something else refreshes the log.

Tests should pin down three things. A second call while busy does nothing. A stale projection produces a status message and the action never runs. The controls end up matching projection readiness after both success and failure.